The printer test scans and prints the demo image by building transfer options itself and handing them straight to the engine. The application never prints that way. It goes through its own scan and print entry points. So the test can pass while the real print path is broken, and it breaks whenever the option-building internals change. I want the printer test, and the scanner and transfer tests alongside it, to scan and print the way the application does. They should still check the selected printer, the ready state, the copy count and the job name. They should also drop assertions that only restate details of the engine wiring.

Today the printer test starts a `DemoState` and scans through the state's own `Scan()` helper. It selects the first hardcoded printer by writing properties on `state.Engine`. It then calls `state.ExportOptions(TransferTargetType.Printer)` and passes the options to `state.Engine.Transfer`. Those steps rebuild, inside the test, what the application's transfer code already does. The test therefore checks that the engine can print. It does not check that the application's print path sets copies and the job name. The enumeration test also builds its `EnumerationProperty` from `state.Engine`.

I'll create a `TransferHandler` over the state. I'll scan with `handler.Scan()` and print with `handler.Print()`, so the copies from `state.Settings.Printer.Copies` and the job name come from production code. The property writes and the `EnumerationProperty` construction will go through `state.Task`. That leaves this file with no need for the `TaskEngine` namespace import. I considered keeping the option-based calls and only adding handler calls next to them. I'd rather not: it keeps the duplicated wiring alive and ties the test to option structures that probably belong in their own tests.

Printer selection still has to be manual. The printer presets folder sits beside the program, not the test host, so the helper that selects a printer with a preset can't be used here. The comment should say so. I'm dropping the `NotEmpty` check on the printer list, because indexing `Hardcoded[0]` already fails if the list is empty. I'm also dropping the check that driver names match printers in count, because it tests the engine listing rather than selecting and printing. The test name loses "Listed" to match. In the same pass, the scanner tests move to `TransferHandler.Scan()` and check the resulting current file and the undo history. The transfer tests move to `handler.Save()` and `handler.OpenFile()`. `DemoState` probably no longer needs its scan and export-option helpers, but that still needs checking.

The printer test should pin down four things. After the handler print, `Printer.Copies` reads 2. The job name is exactly `Scan 001.tif - {InstallSettings.Product}`. The selected `PrinterName` equals the first listed printer. `IsPrinterReady` is true. The enumeration test should still show that a restricted `EnumerationProperty` built on `state.Task` drops the excluded printer after `UpdateEnumeration`.